The Android SDK installer and the web installer each have their own code for placing an unpacked archive's contents into a destination folder, and the two behave differently. The archive installer renames entries and has its own merge rules, while the web installer copies. I want both to follow one shared behaviour for moving folder contents. Installing into an existing destination should then give the same result in either product, and fixes would only need making once.

Right now `InstallArchive` unpacks next to the destination and removes an existing destination when `overwrite` is set. It then walks the top-level entries through its private `MoveEntry`. A missing target folder is taken with `Directory.Move`. An existing one is merged entry by entry, and existing files are deleted and replaced with `File.Move`. The web installer's `MoveDirectory` copies instead: it uses `File.Copy` with the overwrite flag, recurses into subfolders, skips ignored ones by folder name, and can delete the source at the end. I plan to move that routine into `CommonUtilities` in the common library and make the web installer's version forward to it. `InstallArchive` will call the shared routine with overwrite and recursive on, and deleteSource off, because the `finally` block already removes the unpacked folder. That also lets `MoveEntry` go. Copying costs more than a rename, but the results match whatever the contents are, and the cleanup stays where it is.

While moving the routine, I'll have ignoreDirectories match on `Path.GetFullPath` rather than the bare folder name. Then a name that appears at several depths is not skipped everywhere. This changes the meaning for existing web installer callers, so any code that passes names will need a look. I also need `System.Collections.Generic` in the common file. A test should cover installing over an existing destination without `overwrite`: nested folders merge, clashing files are replaced, and untouched files survive. It should also check that `leaveTopDirectory` still picks the right root and that the unpacked folder is gone afterwards.